During a match, submitting any typed line opens the in-match menu, even when the line is the player's key input rather than a menu request. The menu should open only on an empty line, so that typing keys during play no longer interrupts the match.

In Update, once a line is submitted, typedLine is cleared. If no scene menu is active (hxj is null), the code always calls Localizer.daw("InGame", c.dhi) and opens the in-match menu. The method's comment says this happens on Return, and in practice that means every submitted line. In a match, though, a typed line is the player's keys, so entering anything non-empty wrongly brings up the menu on top of the game. I'm making the call depend on line.Length == 0, so only a bare Return opens the menu. The else branch, which handles hxj being set (the Replay case), stays as it is. I'm also updating the header comment to say "empty line" instead of "Return".

Clearing typedLine still happens for every line. Whether the non-empty line actually reaches the match as key input through some other path still needs a look. A test should pin down three things: an empty line with hxj null opens the InGame menu, a non-empty line does not, and the hxj-set path behaves exactly as before.